In `IsAllowed`, the local that holds the cache lookup string is called `hashCode`. It is really the formatted string key for `allowCache`, not a hash. The misleading name makes the caching logic harder to read and review. It should be renamed to say what it is, with behaviour unchanged.

`IsAllowed` builds a string from its four arguments with `string.Format` and a format string from `StringDecoder.LookupString987()`. It tries `allowCache` under the read lock. Later, under the write lock, it stores the result if the key is missing, and clears the cache first once `Count` exceeds 50000. That string is used directly as the dictionary key, but the local is named `hashCode`. This suggests a reader should worry about collisions or a numeric hash, which is not what happens. I am renaming it to `key` in every place it is used: the `TryGetValue` call, the `ContainsKey` check and the indexer assignment.

I could instead turn it into a real hash to match the old name. That would let distinct argument sets collide and return the wrong cached answer, so a plain rename is the right fix. Locking, the format string and the 50000 clear threshold stay as they are. The rename is local, so nothing outside the method needs updating. Existing tests should still pass. A useful check is that repeated calls with the same four arguments return the same result as the first call, and different arguments do not share a cached entry.